In the "tab_bz" branch, the selected base size from cmb_jbtf is held in a local variable named just `b`. The name tells a reader nothing. That makes the height and width lookups in DicAdef_h and DicAdef_w harder to follow. The variable should get a meaningful name, and behaviour must stay exactly the same.

When the tab is "tab_bz", the code reads cmb_jbtf.Text into a local called `b` and uses it as the key for PubPrintingClass.DicAdef_h and DicAdef_w. Height comes straight from the dictionary. Width is the base width times (1 + al), rounded up with Math.Ceiling. The single-letter name hides that this is the base size key. The nearby `addl` variable and the comment about lengthening only the width already describe their own roles, so `b` is the odd one out. I'll rename it to `jbtf` to match the combo box it comes from.

This is a pure rename inside one method. I change the declaration and both dictionary lookups. `name` is still built from cmb_jbtf.Text and `addl` directly, and I leave that alone so nothing else moves. I still need to check that no other local in the method is already called `jbtf`. No tests should change, since the lookups, the rounding and the warning path all stay the same.